The pen holder misbehaves in several ways that PDAs and clients notice. When a farm's PDB server drops out, its pens are marked inactive, but online PDAs never receive that change. When every pig leaves a pen, by move or by death, the pen's weight comes out as NaN or infinity instead of zero. A pen log that names an unknown pen throws out of pen creation instead of yielding no pen. A failed update fetch can move the caller's sync point forward. Concurrent requests can also build two holders or interleave pen replacement. All of these need fixing.

The holder is a singleton built lazily in the Instance getter with an unguarded null check. The server handles requests on several threads, so two callers can each see null and build separate PenHolders, and one caller's writes then go to an object the others never see. I'll guard creation with a dedicated static lock object. Locking on the type would also work, but a private object keeps the lock out of other code's reach. ReplacePen has a similar race. It checks pdaPenNodeList and then writes into the inner hashtable, so I'll wrap that whole sequence in lock(this). Other methods that touch these tables probably lock on the same instance, and I still need to check that they actually do, or this lock won't order anything against them.

The sync path is where PDAs lose data. GetUpdatedPdaPenAndSowList hands back pens whose LastModified is newer than the caller's lastUpdated, along with a newUpdated stamp for the next call. RemovePens sets IsActive to false in place and leaves LastModified alone, and its comment says so on purpose. The result is that a pen deactivated after a PDA's last sync is never newer than that sync point, so the PDA keeps showing it as active. I'll set LastModified to the current ticks before clearing IsActive. A pen that changes state has to look changed to the sync query. Keeping a separate list of removed pens would be a second mechanism for the same job.

GetUpdatedPdaPenAndSowList already sets newUpdated to 0 before its try, but the body may overwrite it before an exception hits. The empty catch then returns a partly gathered list together with an advanced stamp, and the caller skips whatever wasn't gathered. Setting newUpdated back to 0 in the catch means the caller keeps its old sync point and asks again. Its lists may still hold partial data, but that's harmless because the next request repeats it.

CreatePens calls GetPen(...).clone() before entering its try. For an unknown pen, GetPen probably returns null, and the clone call then throws straight out to the caller. I'll move that line inside the try so the existing error handling covers it. The out parameter must be definitely assigned on every path, so the catch, or the code before it, should set primaryPen to null. I need to confirm that happens, since the test expects primary to be null for pen 99. The averaging also divides in double by (NoOfPigs − NoOfMoved) for a move and by (NoOfPigs − NoOfDead) for a death. When those are equal, the result is NaN or infinity, and that value gets stored as the pen's weight. An emptied pen has no meaningful average, so I'll set its weight to 0 in both branches. The destination pen in a move always has a positive divisor whenever pigs actually move, so it stays as it is.

Edge cases remain. Moving or killing more pigs than the pen holds still gives a negative divisor and a strange weight, and this change doesn't address that. Timestamps written with DateTime.Now ticks could tie with a sync stamp taken in the same tick, and I need to check whether the sync comparison is strict.

The tests should pin down three things. A CreatePens call for a nonexistent pen id returns a null primary pen instead of throwing. After a farm's PDB server stops and is dropped, an update fetch from the earlier sync point includes that farm's pens with IsActive false. The full-move and full-death cases should also yield weight 0 and never NaN.